A grenade that explodes near an animal does not hurt it. The damage code treats the animal as if it were the player, so the goat keeps its health, and the explosion probably logs an error. The grenade should hurt animals near it as well as the player. The melee test also turns the swing trigger off by hand, so it never checks that the trigger switches off by itself after a swing.

In WGranade, each animal in range takes (5 - distance) * energy damage through animal.GetComponent<Player>().health. An animal carries an AnimalBotController, not a Player, so that lookup probably returns null and the line throws. I'll route the damage through AnimalBotController.GetHit so animals take grenade damage the same way they take other hits. To cover it, the grenade test moves the Goat to 61 1 92, next to the player at 63 1 93, so both are in the blast. After the 0.8 s wait it checks that the goat's healthCurrent is in the range 60 to 70, beside the existing check on the player's health. NoErrors() then fails the test if the explosion still throws.

The melee test currently calls MeleeTriggerOff by hand through the Arm object, so it never proves that the swing ends without help. I'll replace that call with a 0.6 s wait and assert that meleeTrigger is disabled, which relies on the arm switching it off on its own, probably from the swing animation. A trigger that only reports disabled could still deal damage, so the test then reads the Rock's treeHealth, moves the player to 34 1 28.5 by the rock, and asserts the health has not changed.